The Kernel's grid and tag capture code calls many small helpers that do the same few jobs under different names in different files. Getting the rendered text lines, finding where a tag's text sits in those lines, and building a tag's regex pattern each have several spellings. Some names are also misleading or misspelled, and some files pull in process-manager namespaces they should not need. I want each of these jobs done by one shared, clearly named helper that every capture path calls, so the code is easier to follow and the paths cannot drift apart. Extracted invoice data must stay exactly the same.

Today the grid capture methods start by calling assignLinesToLocalVariable to get the text lines. A neighbouring file calls GetLines for the same purpose, and another calls GetTxtLine. Finding a tag's text is just as scattered. One CaptureGridData overload uses GetPositionOfFirstMatch, CaptureGridDataWithPattern uses FindTokenPosition, and the tag matcher uses GetTokenPostion. The footer regex is built with unifiedRegEx here and with GetSearchPattern in the matcher. The names for header-line indexing (CompareTagTables and GetDataCoorY) and for strip text reads (GetTempValueByTargetX and GetWholeRowOfTextBasedOnRectStrict) are split the same way. Several names also say little: textProcessing actually sorts rects, CheckPrevCharacterIsSpcaial is misspelled, and AssignValuesToModel merges a pending item with the current one.

I plan to settle on one name per job. Lines will come from GetRenderedTextLines. Token lookup will go through GetTokenLocationInRenderedText, and patterns through GetTagRegexPattern. Header indexing becomes GetLineRowIndexValues and strip reads become GetTheText. In this file, textProcessing becomes GetSortedRectList, CheckForVariableGridRepeating becomes MaxLinesExceed, CaptureRowData becomes GetData, and CheckSubClassItemDescription becomes SetItem. Among the rest, AssignItemValues becomes GetItemValues, AssignValuesToModel becomes MergeItems, and GetColumnTypes and CreateItem become GetRowIndex and GetValueRow. I considered leaving thin wrappers under the old names. I prefer changing the call sites directly, because wrappers would keep the duplicate vocabulary alive, and all callers are private code inside the same partial class.

The main risk is that the merged helpers were not really identical. Before switching a call I need to confirm a few things. The lookup that replaces GetPositionOfFirstMatch and FindTokenPosition must still return the first match, and it must return null when the text is absent. The callers depend on that null: they fall back to tsBlockLines.Length - 1 as the footer bound, and because the loop test is strict, the last line is then never read. CaptureGridDataWithPattern also tries the next tag when the footer is missing, and that only works if null still means "not found".

There are three narrower checks. The line-indexing helper now receives both InvoiceTagTableEntry lists and value rect lists, so it probably needs overloads or a common base type, and either way it must keep filling markedForRemove or tokenPositionList so that index 0 exists when it returns true. The strip reader replacing GetWholeRowOfTextBasedOnRectStrict must keep whatever "strict" meant for row matching. The sorter must still return rects in Y order, since the scan range is taken from the first and last rect.

Some other files have to change too. The tag matcher now needs an explicit cast of ValueRect.TextAlignment to TextAlign, which suggests that property's type differs from what it used to be; I need to confirm the two types map one to one. The using directives for VFDProcessManager and Torvemex.VFDBox.Process go away once nothing in those files needs them, and I should build to confirm nothing else relied on them. The countermeasure fallback, Identifier, becomes ApplyTagCountermeasure, keeping the "InvoiceSearch" argument. The footer check ValidateNegativeTokenInEachLine becomes CheckIsFooter, and CheckIsDataFind becomes IsItemComplete.

Tests should pin down behaviour rather than names. For a fixed sample document, every capture path should produce the same item list as before, including items merged across lines. The footer-missing case should still stop before the final line. The pattern-based path should still fall back to the next tag when the footer text is missing. The regex built for a footer should still match anywhere in the line.